Some properties on our data-contract DTOs carry no DataMember attribute, so they vanish when objects cross the wire. One example is BILLING_TYPE and CURRENCY_SC on the invoice line model, which leaves AMOUNT without its currency. The OR_INVOICE_* references are dropped the same way. These fields should serialize like their siblings so clients receive complete, correctly interpreted records.

This model's class is serialized with DataContractSerializer, which writes and reads only members marked [DataMember]. TAX_CATEGORY, TAX_INCLUDED and the neighbouring fields carry the attribute. BILLING_TYPE, CURRENCY_SC, OR_INVOICE_GID, OR_INVOICE_ID and OR_INVOICE_LINE_ID do not. The existing doc comment even admits that the currency of AMOUNT is lost. The cause is simply a missing attribute. The fix is to mark each property, not to switch serializers or drop the DataContract, since the rest of the contract relies on opt-in membership. I also reword the comment so it no longer describes the old behaviour.

The same gap shows up across many DTOs. CREATED_DATE, BILL_CYCLE, LINE_ID, RELEASE_FROM_TYPE_PSC, IS_NEGOTIATE, IsCalculate, every property of PackCode, and the ShipperCompleteRateDto counts all need the same treatment, along with the comments that mention them. One edge case matters here. DataContractSerializer skips property initializers, so TAX_INCLUDED's "N" default and similar defaults do not apply to deserialized payloads that leave the value out. A test should round-trip an instance through DataContractSerializer and check that BILLING_TYPE, CURRENCY_SC and the OR_INVOICE_* values survive. It should also cover the nullable OR_INVOICE_LINE_ID when it is null.